Several test scene harnesses each carry their own copy of the code that puts the accessibility hub past its gate. This covers combat, battle, pinball and free mode. Each copy makes a temporary game root, points Application.dataPath at it, sets the hub's private fields by reflection and reads back the event and queue files. The copies have already drifted in small ways. For example, some reset HostLoop at setup and others at teardown. Any change to the hub's fields means editing every copy. The aim is one shared way for scene tests to pass the gate and read what the mod spoke, so the harnesses stay consistent and short.

The combat scene harness currently has its own StartMod. It creates a temp folder named "mortal-combat-" plus a GUID with a Mortal_Data child and redirects Application.dataPath there. It then sets _eventPath, _queuePath, _verificationChecked and _verificationVerified on AccessibilityRuntime by reflection and calls Reset. It returns a disposable that closes the gate again, restores dataPath and deletes the folder. Spoken reads the event file and returns its second and third tab-separated fields. Queued strips everything up to and including the first tab from each queue line. GameLog reads the _logText Text on CombatUIManager through this file's Get helper. The battle helpers hold a near-identical PassModGate, CloseModGate, Heard and Queued. The pinball and free scenes inline the same gate setup and also carry their own inspector-style wiring code.

The root cause is duplication. Each harness reaches into the hub's private static state separately, and the copies differ in detail. StartMod restores dataPath, and CloseModGate resets HostLoop. In the other harnesses I'm moving to a shared ModWorld that passes the gate, and the pinball and free scenes now derive from a shared Inspector base. So the combat harness's own gate plumbing and file readers should go, and its tests should use the shared helper. I'm dropping GameLog here too. It is a reflection read of a game field, and it probably belongs with the shared Get/Set helpers. The battle helpers lose their Set and Get, so those presumably move somewhere shared as well, and I need to confirm where before relying on them.

I'm choosing this over patching each copy in place, because that would keep four sets of reflection strings to maintain. The shared helper has to keep the behaviour these tests depend on. It must start from a fresh root per test so files don't leak between runs. It must return an empty string or empty array when the files don't exist yet. It must put the gate back to unchecked when the test ends, so later tests see a clean hub. It must tolerate an IOException while deleting the folder. Combat's callers of StartMod, Spoken, Queued and GameLog all need updating, and I still need to look at which tests use them.

Tests should pin down three things. First, a combat action still produces the expected last announcement and queued lines through the shared reader. Second, the gate is closed again after a scene is disposed. Third, two scenes run back to back do not see each other's output.